When the ball sequence order list is null or holds fewer than two entries, the pitcher/catcher validation in the battle input code crashes. It indexes out of range, or dereferences null in the error logging itself. The check should instead reject such sequences cleanly, log what it can, and return without throwing.

The guard is meant to validate BattleBallSequence.M_Order. It needs the second-to-last entry to be an ally index below 6, and the last entry to be greater than BALL_SEQUENCE_ADD_CLOGS. The current condition only rejects a Count below 1. With exactly one entry it goes on to read M_Order[Count - 2], which is index -1 and throws. The same problem hits the error branch: it always logs the pitcher and catcher by indexing Count - 2 and Count - 1. When M_Order is null or short, the logging meant to report the bad state throws an exception instead of reporting it.

I'll raise the minimum to Count < 2 so that the short-circuit protects both index reads in the condition. I'll also wrap the pitcher and catcher log lines in their own check for a non-null list with at least two entries. I'm keeping the existing guard structure rather than splitting it into separate early returns, because the behaviour for valid input stays the same. Tests should cover a null list, an empty list, and a one-element list, each logging and returning without an exception. A two-element list with bad values should still log the pitcher and catcher.